In the order view's InitData, the collection fetched from the data context is a set of BalanceEx entries, but it is held in a variable called acc, which reads as a single account. Renaming it to describe what it holds would make the row-height sizing logic easier to follow, with no change in behaviour.

InitData fetches the BalanceEx collection through Context.DataContext.Get and sets the height of the first row of gd1 from how many entries there are. One entry gives 65, two give 85, three give 110, four give 125, and anything else falls to the else branch and gets 150. That includes zero entries, which is a quirk I am keeping as is. The only problem is the local name acc. It suggests one account object, while the code checks Count on a collection of balances, so a reader has to stop and work out what is being counted.

I will rename the local to balances and update every Count check that refers to it. The if/else chain and every height value stay exactly the same. The variable is local, so nothing else depends on the name. This is a pure rename, so no new test is needed; any existing check of row height per entry count should still pass unchanged.